The shape tool, the draggable shape picker flyout and the phone picture upload all use per-window state that is not declared in the MainWindow part that handles them. This makes the code hard to follow and easy to break. Each partial part of MainWindow should declare the state it uses, with short comments, and should keep no unused imports. Behaviour must stay exactly the same.

This part of MainWindow has the shape menu and flyout handlers. They read and write the shape drag state (start and current ink points, a preview Path), the flyout's header-drag state (pointer in the overlay, start left and top, a user position, and the captured stylus or touch device), and the upload session with its QR-close wiring and placement counter. None of that is declared here, so a reader has to search the whole class. I will declare these fields at the top of the class, each group but the shape drawing state under a one-line comment, together with UploadMinCenterSeparationPx at 96 for the spacing between uploaded pictures. The other parts get the same treatment for their own state: ruler flyout and compass sink, pen flyout and slide eraser, ink adapters, the page preview, eraser flags, and upload cascade steps. Unused usings go at the same time.

If these fields are also declared somewhere else, probably in a shared part, those copies must be removed. Otherwise the build fails on duplicate members. The fields take default values (false, null, zero). That should match how the handlers expect to start: tool inactive, no drag, no session. Earlier initializers still need a look so no non-default start value is lost. It is unclear why this part lists IComponentConnector, and I will leave that as it is. For testing, the project must build. Shape drawing, dragging the flyout by its header, and placing uploaded pictures with at least 96 px between centres should behave as before.